The life timer breaks when the device is set to a non-English region. The exit time is saved as a date string and read back later, but the format depends on the system culture. Saving and restoring the exit time should work the same under any culture, so players regain lives correctly.

Right now every writer of `InitScript.DateOfExit` calls `DateTime.Now.ToString()`, and `LifeTimerManager` reads it back with `DateTime.Parse`. Both use the current culture. If the culture differs between writing and reading, or the format is ambiguous (day/month order), parsing throws or gives the wrong date. Then `secondsPassed` is wrong and lives refill too early or never. The writers are the pause handler, the unset-date fallback here, the map hide path, the `OnEnterGame` hook and `InitScript.SetLifeTimer`. I plan to pass `CultureInfo.InvariantCulture` to every writer and to the parse, so one format is used end to end. I prefer this to a try/fallback parse.

Values saved in the old local format may not parse under the invariant culture, and that case needs a look. The sentinel check against `default(DateTime).ToString()` still uses the current culture, so it should be checked too. A test should set a culture such as de-DE and round-trip an exit time. The restored elapsed time should match.